The UI sound cues on the loot spin panel call effect-host accessors with opaque single-letter names such as H(), k() and O(). Nobody reading the panel can tell which sound plays where. The same accessors are used across the other HUD panels too. I want every call site to use the descriptive effect names so the sound wiring reads clearly, with no change to what plays.

The spin panel plays three cues today. On open it calls EffectHost.H() at 0.8 volume. When a spin resolves, either when the animated spin finishes or on the instant-spin path, it calls k() at full volume. When the instant-spin toggle is clicked it calls O() at 0.8. These names carry no meaning, and the same letters turn up in the choice overlay, the loot choice panel and the combine panel. The effect host now exposes numbered accessors for these sounds: Effect15, Effect22, Effect24, and also Effect23 and Effect08 for the other panels. H maps to Effect15, k to Effect22 and O to Effect24. I rename each call and leave the volume, position, sound-option and 5000f range arguments exactly as they are.

I could keep the letter accessors as aliases. That leaves two names for one sound, so I would rather switch every caller the same way the other HUD files are switched. The letter methods can probably be dropped once no caller is left, but I still need to search the rest of the project for remaining callers first.

Any test should check that the spin panel plays the same sounds, at the same volumes and in the same places, as it does now.